The add-in's error codes are too generic and inconsistently named. Failures such as an inactive user session, a non-Evritra device or a storage write problem collapse into broad codes, so callers can't tell them apart. Error codes should be specific and follow one naming style across every contract handler.

In the start-session handler, the success branch builds a Response with ErrorCode and ErrorDesc from ErrorCode.SUCCESS. It also serialises a StartSessionResponse carrying the same code, its message and the pid as a string. The broad codes used elsewhere, such as CLOUD_INFO_NOT_FOUND, ACTION_NOT_SUPPORTED and GENERIC_MESSAGE, are being replaced by purpose-named PascalCase members, and SUCCESS becomes Success. Once the enum changes, this file no longer compiles until it uses the new name. I could keep the old upper-case names as aliases, but two spellings for one value invite mixing, so I am renaming every use instead.

The shape of the response here stays the same; only the member name changes. I need to check a few things. The numeric value behind Success should match the old SUCCESS, because callers read the integer. ErrorUtils.ToMessage and IsSuccess should map the renamed members correctly. Every other handler that references the old names needs updating too.

A test should pin down that a successful start returns ErrorCode equal to (int)ErrorCode.Success, and that the payload's LastError and LastErrorMessage match it with Pid set.